When a firefly minigame session is disabled and enabled again (for example on replay or returning to the minigame), its internal lists of numbers, obstacles, tutorial numbers, containers and scenarios keep their old entries and gain a second copy. Container events also stay hooked after teardown. Over repeated sessions this bloats the lists and can make handlers fire more than once, which gives wrong game behaviour. Each session should start from a clean state that matches the objects in the scene, and teardown should fully detach from the containers, however many times the game is re-entered.

The controller rebuilds its collections by walking child transforms. The numbers and obstacles are collected from `numberRoot` and `obstacleRoot` in the same block that subscribes to `GameController` events, which looks like an enable path. `fakeNumbers` and `tutoNumbers` come from their roots, `containers` from `containersRoot` in `InitContainers`, and the three scenario lists from their roots. None of these lists is emptied first. Each re-entry therefore appends the same components again. Indexed access like `numbers[i]` or `fakeNumbers[i]` still reaches the first copies, so the setup calls appear to work, but the lists double in size. Anything that iterates them, picks randomly from them, or counts them then sees duplicates. For `containers` this is probably worse: the teardown loop walks the list to detach `OnDispose`, and if containers are subscribed per entry, duplicates mean repeated subscriptions.

The simplest fix that keeps the existing structure is to clear each list right before it is repopulated. I could instead fill the lists once in `Awake` or guard with a count check. But rebuilding from the hierarchy each time keeps the lists in step with the current children and their order, and it matches how the code already works. The same pattern is going into the sibling controllers (ball game, fishing, multiple calculation), so it stays consistent. The teardown loop over `containers` detaches `OnDispose` but not `OnRegenerateMyNumRequest`. Wherever that event is subscribed, probably alongside `OnDispose`, it also needs to be removed there with `Item_OnRegenerateMyNumRequest`. Otherwise a stale handler can regenerate numbers after the game is torn down.

A test should enable, disable and re-enable the controller several times. It should then check that each list's count equals its root's `childCount`, and that raising a container's regenerate request after teardown no longer reaches the controller.